The bills-pattern selection box still refers to the old Miderex-prefixed library types: the static import, the DB global, the connection, the DB user and the global error logger. The library now exposes these under Arb-prefixed names, so this box needs to build and behave the same against the renamed API.

Today this box statically imports QuasaLin.MiderexDBClass. Its constructor fills FieldName and FieldLatinName from MiderexDBGlobal. Its execute method takes a MiderexConnection, sets IsNewCard from MiderexDBUser.isView("bills_patterns"), and logs failures through MiderexGlobal.addError with code "DorleVel821". The QuasaLin types are being renamed to an Arb prefix, and probably nothing keeps the old names around as aliases. That means every reference in this file has to point at the new names: ArbDBClass, ArbDBGlobal, ArbConnection, ArbDBUser and ArbGlobal.

I keep this a strict rename and change no behaviour. The table name, field names, the "bills_patterns" view key, the empty-Where check and the "DorleVel821" error code all stay exactly as they are. The sibling pattern boxes get the same rename, and the catalog and cost-center boxes get it too, plus a switch of their DorleVel helpers to ArbPlugin names. Callers that pass a connection into execute probably also need to switch to ArbConnection, and I still need to check them. No new test logic is needed. A build, plus a check that the box loads bill patterns and honours the view right as before, should be enough.